End-to-end coverage for job 42 is missing: the card gallery, card detail, album photos, idol profiles, the Home panorama banner and the PV download and playback have no tests. These tests need the same fresh past-tutorial install at Home that story tests use. That setup should be shared, not copied.

Today the only way to get a fresh install of the seed's past-tutorial player at Home is the private Run helper in StoryTests. It makes a run folder with RunDirWithSeed, starts a Server on that folder's seed.json, runs RunHost with ToHome followed by the caller's commands, and deletes the folder afterwards, ignoring an IOException on delete. The new gallery and PV tests need exactly this sequence. Copying it into a second test class would let the two copies drift apart, so I am moving it into E2E as a public RunFromHome. The body stays unchanged, so the Server is still disposed before the folder is deleted.

StoryTests keeps its Run name as a one-line forward to RunFromHome, which means none of its call sites change. The new gallery tests should check the screen count, which should be 6, and then the content of each screen. That includes the sorted card list, the Lv.60 detail, the photo image with no new badge, the profile memo text, and the panorama button. For the PV, they should pin down that the warning appears, the refusal, playback closing at its end, and a second play that needs no download.